The boomerang blade only damages a given enemy once per run. After its first non-near hit, later throws pass through that enemy and do nothing. Every throw should be able to hit an enemy again, with at most one such hit per throw. A test should show that repeated throws at one enemy keep dealing damage.

In the boomerang blade's collision handler, a non-near hit sets the enemy's deboomerang_blade_attack flag. Any later contact returns early while that flag is true. Nothing ever clears the flag, so the guard that should stop multiple hits during one pass becomes a permanent immunity. The fix is to clear the flag when the blade is caught and its fly state resets. That is the natural end of one throw, and the point where all_fly_time, boomerang_blade_back and boomerang_blade_fly_time are already being reset. I clear it on every enemy found at that moment rather than keeping a list of enemies hit, which is simpler. Enemies that died or despawned don't matter. The comment on the guard needs updating to say the limit is now one hit per throw.

The test throws three times at one enemy whose hp is raised so it survives. Between throws it waits until boomerang_blade_is_fly goes false, then checks that every throw took hp. The first throw may only land a near hit, which doesn't set the flag. So I check all three throws, not just the second.